InDateSeries drifts on monthly and yearly series. A series starting Jan 31 lands on Feb 28 or 29 and then stays on that day, so later month ends such as Mar 31 are wrongly rejected. Yearly series from Feb 29 drift the same way. Each date should keep the start's day wherever the month allows it.

Right now the loop in InDateSeries builds each candidate from the previous one, using Dt.AddMonths(multiplier) or Dt.AddYears(multiplier). AddMonths clamps the day to the length of the target month. Once Jan 31 becomes Feb 29, every later month is counted from the 29th, and Mar 31 is never produced. The existing comment even describes this carry-forward as the intended behaviour. AddYears fails the same way: Feb 29 becomes Feb 28, and it stays on the 28th even in later leap years. The fix is to keep a step counter n and compute each candidate from startDate, as startDate.AddMonths(multiplier * ++n) and likewise for years. Each date is then clamped on its own terms and the error does not compound. The weekly and daily cases add fixed spans, so they cannot drift and I leave them as they are.

The comment on the monthly case needs rewriting to match. The tests change their expectations. For a Jan 31 monthly start, Mar 31 now belongs to the series and Mar 29 does not. A yearly series starting 2020-02-29 now contains 2024-02-29. The zero multiplier and unknown period cases should still be refused.